The mask editor has no closed polygon mask that lets users add points by clicking an edge, and no way to box a set of points. A click on the closing edge must put the new point after the last point. A box must never get too small to handle, even when the points lie on one line.

The polygon mask keeps its points as percents of a box, so two pure pieces of geometry matter most. I put them in MaskGraphicsHelper as static methods so they can be tested without a canvas. The first inserts a point on an edge. The edge from the last point runs back to the first, so the end point has to wrap with a modulo over the count, and the new point goes in at index + 1. For the closing edge that means it lands at the end of the list rather than the front. The test pins this down on a square: proportion 0.25 on edge 3 gives (0, 7.5), appended last.

The second method computes the bounds, unioning every point and then growing the rectangle to the minimum size. If I simply clamped width and height from the top-left, the box would shift off the points. So I grow it about its centre. Collinear points are the edge case. Three points at y = 20 with a minimum of 4 should give a box from 18 to 22, while the width stays at its natural 20. The test asserts exactly that rectangle.